The container enumeration code passes CryptoAPI flag and parameter values as bare hex literals. One of them carries only a trailing comment saying it is CRYPT_FIRST. The rest of the crypto wrappers have the same habit. This makes calls hard to read and check against the headers. Named values should be used everywhere, with behaviour unchanged.

Right now Enum starts dwFlags at 0x00000001U with a comment marking it as CRYPT_FIRST, and passes dwParam as 0x00000085. After the first pass it clears that bit with a repeated literal so later calls return the next entry. Nothing ties 0x85 to a name, so a reader has to look it up. The two CRYPT_FIRST spellings could also drift apart. I'll take CRYPT_FIRST from NativeMethods for both the start value and the mask. The parameter becomes WinCryptEx.PP_ENUM_CONTAINER_EXTENSION, which fits the dwExtension/pbExtension locals.

The same sweep applies to the provider, key, CMS and enrollment wrappers, covering the PP_/KP_ ids, OID group ids, CMSG_SIGNED, CRYPT_EXPORTABLE and the provider type. Each constant has to keep exactly the old value and a compatible unsigned type. Where a field is Int32, I'll cast. Since the values are identical, the thing to pin down is equality with the old literals, for example CRYPT_FIRST equal to 1 and PP_ENUM_CONTAINER_EXTENSION equal to 0x85. A test that enumerates containers should return the same entries as before.